When a level ends, the final score reveal is started again on every frame for as long as the end-panel flag stays set. That stacks up copies of the same reveal. The end-of-level reveal should run exactly once per level.

In Update, once scriptInfo.finalpoint is true, GameManager_Second stops the timer, recomputes the score and, whenever scriptInfo.canshowendpanel is true, calls StartCoroutine(FinalScore()). Nothing here clears that flag. So every frame starts another FinalScore coroutine until something elsewhere resets it, and the copies all drive the same panel. The same pattern shows up in the First, Third and Tutorial managers. GlassBox_Prop has its own version with its wait flag, so I fix them together.

The simplest fix is to have the manager take the flag back right after starting the coroutine, by setting canshowendpanel to false. A separate "already started" bool would also work, but the flag already means "show the panel now", so consuming it is enough. The score recomputation each frame stays as it is. I should still check that FinalScore, or whatever sets canshowendpanel, doesn't depend on the flag staying true. A test should assert that FinalScore starts exactly once after the flag is raised.